Updating an item group record (OITB) through the modified-record overload of the update fails in two situations. First, if the record is flagged as modified but carries no original values, the method dereferences a null and throws instead of writing. Second, renaming a group by changing its code breaks, because the old code for the WHERE clause and the new code for SET end up bound under the same parameter name. The update should work without original values by writing every non-null field, and it should rename a group code cleanly.

Right now the overload returns early when `pDo.Modified` is false. Otherwise it casts `pDo.OriginalValues` to `NcDoOITB` and compares every field against that object. The comment already says a modified record has to bring original values along. When it doesn't, the first comparison throws a null reference. For the key, the overload adds `@ItmsGrpCod` with `original.ItmsGrpCod` for the WHERE clause, and the WHERE string refers to `@ItmsGrpCod`. The SET part probably binds the new code under the same name whenever it differs. The existing comment even admits the name gets used twice, and that breaks the rename that the key comment claims to support.

For the null case I fall back to an empty `NcDoOITB`. Then each non-null field compares as different from the default and gets written, and I don't need to touch the individual comparisons. I still need to check that an empty `NcDoOITB` really defaults its fields to null. If it defaults to something else, fields holding that default value would silently not be written. Also, with no originals the WHERE key would come from `original.ItmsGrpCod` on an empty object. That is probably null, so the WHERE would match nothing. This deserves a look: the key may have to come from `pDo` when there are no originals. I shouldn't claim that case works until I've checked.

For the clash I rename the WHERE-side parameter to `@WhereItmsGrpCod`, both in the condition string and in the `parameter.Add` call. I keep `@ItmsGrpCod` for SET. Another option would be to skip the SET entry when the code changes, but that would make renames impossible. A distinct name is the smallest fix. The comments near where the parameter list is merged need rewording to match. I also have to check that no caller passes in its own `@WhereItmsGrpCod`.

Tests should cover three cases. An update with a changed `ItmsGrpCod` should produce SQL with `ItmsGrpCod=@ItmsGrpCod` in SET and `@WhereItmsGrpCod` bound to the old code. A modified record with null `OriginalValues` should not throw and should include every non-null field. An unmodified record should still come back unchanged.